When a save file on disk is damaged, for example the background-music volume file, loading it throws as expected. The game then cannot save that setting again. Opening Options, changing the BGM volume and pressing Done does not replace the bad file, so the player is stuck with it. Loads should never leave a file handle behind, and a later save should overwrite the broken file cleanly. Save files can also be edited or swapped by users. Loading one should only rebuild the game's own data types and plain values, and should refuse anything else.

Every load path in BaseSave opens a FileStream with File.Open and only closes it on the normal path after Deserialize returns. The save paths do the same with Serialize. When Deserialize throws on a corrupt file, the exception leaves the method with the stream still open. The handle then lingers until the finalizer runs. The next File.Open on that path, with OpenOrCreate in the save routine, probably fails because the file is still held open. That is why a bad volume file cannot be overwritten. The fix is to tie each stream's lifetime to its scope. In the load methods I switch to a using declaration. In the save methods I wrap the open-and-serialize in a using statement. The explicit Close and Dispose calls that follow can stay, because closing an already disposed FileStream is harmless.

The third save method reopens the same file right after writing it. There the using block has to end before that second File.Open, and it does, because the block covers only the Serialize call. I leave the rest of that method's flow as it is.

The second concern is what Deserialize is allowed to build. A BinaryFormatter with no binder resolves whatever type names the file names. I want a SerializationBinder, nested in BaseSave so other classes can reuse it, with one rule. If the assembly name equals the game assembly's full name, the type is looked up there. Otherwise it is looked up in the core library that holds int. The result is accepted only if it lives in the game assembly or is a primitive. Anything else throws a SerializationException, which stops the load the same way a corrupt file does. I prefer this to a hand-kept list of allowed save types, because that list would drift as save classes are added.

There is an edge to check. string is not IsPrimitive, and generic collections such as List or Dictionary come from the core library, not the game assembly. Strings and primitive arrays are probably written natively by the formatter and never reach the binder. A collection field inside a save class, though, would be rejected. I still need to look over the data classes that get saved, QuestConditionData included, to confirm they hold only game types and primitives. Otherwise the binder must widen. float passes as a primitive, so the volume files are fine.

Other places deserialize too. CreateDataFile.LoadData builds its own BinaryFormatter, so it should use the same binder and a using declaration for its stream. Its save methods get the same scoped-stream treatment. One of them currently reads the slot from Singleton<GameData>.instence.slotNum in the file name and should use the slotNum it already has.

A test should pin down the user-visible failure. Boot the game and write a few junk bytes into bgmVolume_.dat. Assert that CommonLoadBinary<float>("bgmVolume") throws. Then drive the UI through Option, PlusBGM and Done. Finally assert that loading bgmVolume again returns 0.15 to three places. That shows the failed load released the file and the save replaced it.